On the battle field, each enemy figure is set up without its place on the field, so tapping an enemy does not point at the right slot. Each enemy should know its own position, so that tapping it targets that place and the attack goes where the player meant.

Today the field setup loops over the six places of a side. It wires each party card into its ally, adds the ally to AllyUnits, adds an EnemyUnit component to the "Enemy" + i child and appends it to EnemyUnits, and adds the matching HP bar to EnemyHP. Nothing sets the enemy's own MyPosition field, so it probably keeps its default. Every enemy therefore likely reports the same slot when tapped, and the tap cannot tell the battle which one was targeted.

The fix is to keep a handle to the new component and set MyPosition to i - 1 before adding it to the list. The children are named from 1, while positions count from 0 like the list index. I set the field by reflection on the component's own type, since EnemyUnit is reached through GameType here and not as a compiled type. A test should tap each of the six enemies and check that the chosen target index runs 0 to 5 and matches that enemy's slot in EnemyUnits and in EnemyHP.